In the security business objects, building an entity through its key-taking constructor leaves ModifiedProperties null, and on several entities the child collections too. Only the parameterless constructor sets them up. Code that tracks changes or adds children then fails on these instances. Both constructors should produce equally initialized objects.

In secIssueRelation the constructor that takes guidIssueRelation and bytes only sets GuidIssueRelation, and the bytes value, when the guid has a value. It never creates ModifiedProperties. That list is created only in the parameterless constructor, and the two do not share any setup. So any object built with the key-taking constructor carries a null ModifiedProperties. This is true whether or not a key is passed. The same split exists across the sibling business objects, and in some of them the navigation collections are affected as well.

Chaining the parameterized constructor to this() is the smallest fix. It reuses whatever the parameterless one sets up and does not duplicate the list creation in each overload. The conditional assignment of the key and bytes stays as it is. A null key still leaves both unset. The comments that describe ModifiedProperties as null need rewording, here and in each sibling class that gets the same chaining. A test should build the object with a null guid and with a real guid, and assert that ModifiedProperties is non-null and empty in both cases.